Several dictionary screens in the EMat menu have no smoke tests: the cost-centre accounts list (Konta MPK), the plants list (Zakłady), the kinds of assortment per warehouse, and the warehouses assigned to cost centres. Other dictionary lists in the same test class are checked by seeding rows and confirming they appear on screen, but these four are not, so a broken query, a missing table or a wrong menu entry would go unnoticed. Coverage is wanted that opens each of these lists from the menu and checks that the seeded rows appear.

The menu test class already covers a set of dictionary screens in one pattern. `Empty` clears or creates a table through its `Table...` class, `Row` inserts test records, `List` opens a menu entry (built from `Entry` plus the entry name) and performs an action, usually "Obsluga_wykazu". The assertions then check that the returned strings contain the seeded values. Nearby tests such as `GrupyZlecenListTheOrderGroups` and the department test that asserts "T WYDZIAL 1" and "T WYDZIAL 2" follow it. I want four more dictionaries covered the same way, not through a new harness, because the helpers already handle table creation and menu navigation.

Plants are the simplest case. I create `szakl` with `TableSZakl` and insert two rows with SyZak 977 and 978, each with a name and an address. The assertions look for the names. Using 977 matches the plant code the other seeded data uses.

The assortment-kinds-per-warehouse screen depends on a plant and warehouse context, so I call `PlantAndDocumentTypes()` first, as other tests probably do. Then I seed both `sroas` (the kinds, with Mat/Tow flags) and `sroasm` (the kind assigned to plant 977, warehouse 1, with accounts). The screen probably joins the two tables, so seeding only one would likely show nothing. I assert on the kind codes "TMA" and "TTO". Those appear in the mapping rows, while the descriptive names may only come from the join.

The warehouses-for-cost-centres screen sits under the partners submenu. It is opened with the "Browse" action rather than "Obsluga_wykazu", and it probably needs the EM_STANMAG right, so I call `SignIn` with that right before opening it. I create `stankosz` and `stkmag` (via `TableStanKoszMag_II`), insert two cost centres 501 and 502 for plant 977, and link both to warehouse 1. Asserting on "501" and "502" is looser than asserting on names, but the browse grid may show codes rather than descriptions. "T WYDZIAL" names are also used by another test, so matching on names could confuse the two.

The MPK accounts screen is the awkward one. Besides `smpk2`, which I seed with two accounts, the `NTpkKonwersja` table must exist. So I call its `CreateTable` without emptying it, since I only need it present. The dictionary also opens in the accounting period covering today, read from the FK database's `XOkresy`. I insert a period with OkresO 99 spanning yesterday to tomorrow, which covers any run date. That table lives in a shared FKSQL database, so I remove the row in a `finally` by its "T OKRES" description, leaving the FK data as it was even if the screen throws. Collecting `shown` inside the try and asserting after cleanup keeps assertion failures from skipping the delete. One edge case still needs a look: an existing period in `XOkresy` might overlap today. The screen might then pick that period, though the MPK accounts probably do not depend on it.

Each test should pin down that the menu entry resolves and that both seeded rows come back. Two rows rather than one guard against a query that returns only the first record. No production code changes are needed, only these tests, assuming the referenced `Table...` classes and the access-right constant already exist.